When the device has no network, starting the identity check or the face check shows the "no network" error, but the flow then carries on anyway. It goes on to the camera permission check and the steps after it. Both flows should stop once that error is shown, so the user isn't taken into a verification that can't work offline.

In `DriverLicenseService`, both `StartIdentityCheckProcess` and `StartFaceCheckProcess` check `_networkService.IsNetworkAvailable` and await `_notificationService.ErrorAsync` with the translated "noNetworkMessage". Nothing after that ends the method. Execution falls through to the camera permission step; in the face flow that is `CheckForCameraPermission()`. Whatever follows then runs without a connection. The comment in the identity flow says nothing starts until permission is granted, so the offline case should stop even earlier than that.

The smallest fix is a plain `return` right after each error notification. I'm not reshaping the methods into if/else blocks or pulling the check into a shared helper. Both flows already test the network in the same if-block, and a return keeps the rest of each method as it is. A test should cover both methods with the network unavailable. It should check that the error notification fires once and that neither the camera permission check nor any later verification step is reached. With the network available, the flow should behave as it does today.